When a remote viewer window closes, the connection survey dialog can pop up even if no session ever started, for example after a failed or cancelled connect. Users should only be asked to rate a connection they actually had. Otherwise the prompt is confusing and the feedback it collects is noise.

Today the MainWindow handler for the remote window's Closed event asks the survey for a prompt reservation through ConnectionSurveyWindow.TryReservePrompt. If it gets one, it shows the dialog. Nothing checks whether the peer ever accepted a session. The window class already records acceptance in _remoteSessionAccepted: the accept handler uses Interlocked.Exchange so a repeated ACCEPTED line does not open the UDP sockets twice. That field is an int guard used for atomic exchange, and the shell should not reach into it. I will expose a separate read-only bool, HadSession, and set it right after the guard passes.

Nothing in the accept handler's lines shows the flag being cleared, so it stays true for the rest of the window's life. That is the wanted meaning: the window had a session at some point. The Closed handler then checks HadSession before TryReservePrompt, so no reservation is spent on a window that never connected. Tests should cover two cases. A window that closes without an accept shows no survey. One that was accepted, even twice, still prompts once.